This payment form no longer builds. Its code still uses the old member names of the invoice-type enum (clsInfoComprasVentas.Tipos), the invoice-status enum and the student price-type enum. Those names no longer match the shared definitions, so sales, purchases, notes, goods issues and student route charges cannot be compiled or tested. The form must use the current names and behave as before. Retail sales must still trigger electronic invoicing and the duplicate-invoice check. Each document type must still choose its own numbering setting. Students on a round-trip or one-way plan must still be charged Precio1.

Right now the form compares _Tipo against names such as Tipos.Venta, Tipos.Compra, Tipos.VentaMayor, several NotaCredito/NotaDebito variants split into local, export and supplier, SalidaxMercaderiaxVenta, SalidaxMercaderiaxDevolucionVenta and TiqueteClientes. It builds the new invoice with Estados.Activo. It prices students by checking TipoPrecios.Ambos or TipoPrecios.Ida. The shared enums now use other names, so every one of these references fails. I fix it by moving this form to the current names and leaving its logic alone: _Tipo is compared with the current value, and each branch keeps its old meaning.

Most renames map directly. Venta becomes Ventas, Compra becomes Compras, VentaMayor becomes VentasMayoristas, Activo becomes Activa, and Ambos becomes IdyVuelta. The comment on the pricing branch still speaks of "Ambos and Ida", so I should update it to say round trip, or it will mislead the next reader. Ventas is the value that matters most here. It is the default of _Tipo. It gates the duplicate-invoice check when ConsecutivoVentas is off. It gates the call to EnviarFacturacionElectronica after the insert, and the ModificarCliente check before saving. All of these must keep firing for retail sales only.

The switch that sets AutoGenerarConsecutivo is the hard part. The current enum seems to have fewer note types. Local and export customer notes both seem to become NotaCreditoCXC or NotaDebitoCXC, and supplier notes become NotaCreditoCXP and NotaDebitoCXP. In my mapping, the returns goods issue also lands on NotaCreditoCXC, and the customer ticket lands on Ventas. Several old labels therefore fall on the same new member. C# rejects a switch with duplicate case labels, so this switch probably fails again once the names resolve, and I need to check that closely. It matters for behaviour as well. With duplicate labels, the returns case reads ConsecutivoSalidaMercad while the earlier note case reads ConsecutivoNotas for the same value, and ticket and retail sale both read ConsecutivoVentas. Which setting should win has to be decided from the business rules before the switch can build and act clearly. I should not trust a mechanical rename there.

I could avoid the enum entirely by comparing the underlying integers or matching on strings, which would survive later renames. I reject that. It hides intent, it breaks silently if the numeric values were also reordered, and it fights the rest of the codebase. Other forms seem to be moving to the same names: Ventas for the multi-company receivables lookup and client status, Compras for pre-cancelled invoices, and VentasMayoristas for commission receipts. So the switch to named members has to happen across all of them together. The credit-limit check in another form still uses Tipos.NotaCred and repeats SalidaMercaderia, so it is worth a separate look, but it is outside this form.

Before I finish, I also need to confirm that the numeric values behind Ventas, Compras and Activa still match what is stored. Otherwise existing rows will be read back as the wrong type or status. I need to check that IdyVuelta really means the old "both ways" plan and not a new plan type. And the repeated "Ventas" cases in this switch need resolving so that retail and ticket sales do not compete.

Tests should cover these points. Saving a retail sale with ConsecutivoVentas off must still reject an existing invoice number. Saving a retail sale with electronic invoicing on must call the send only after the insert returns an id, and never for other types. Each document type must pick its numbering flag: sales, purchases, wholesale, customer and supplier notes, and goods issue. A student on IdyVuelta or Ida must be charged Precio1, and any other plan Precio2. A saved invoice must carry status Activa.